The menu's Facebook sign-in flow has no test coverage. Signing in, the one-time first-connection reward, signing out and the automatic sign-in on the next start can all break without anyone noticing. The reward is 10 diamonds plus the Aztec "Gold" reskin. It must be granted exactly once, never again on later sign-ins. Signing out must bring back the sign-in buttons. When a session already exists at start-up, the game should sign in by itself and show the sign-out button. I want this behaviour pinned down so the reward can't be double-granted or lost and the buttons stay consistent.

FacebookMenuListener drives the whole flow from the menu. OnFacebookLogin shows a connecting status, and the result arrives a frame later. OnFacebookStatusAcceptSuccess either shows the gift panel or skips it. OnFacebookClaimReward grants the currency and the reskin. OnFacebookLogout swaps the buttons back. The listener also relies on boot objects that the menu scene normally holds: an OpponentLadder, FacebookRandomUsers, FacebookSaveData and FacebookMgr. The reward reskin comes from the MaterialChanger on fighterAztec, and the test expects the Gold entry at index 3 of its reskins. To test the listener outside the scene, I have to recreate all of that in the right order.

I'll write a small setup helper in the test class. It builds the ladder with a configurable number of rounds, 30 by default, each with one opponent. Then it adds the three Facebook singletons and steps the engine once so they initialise before the menu looks for them. The listener holds many non-public GameObject fields for buttons, status panels and the gift. Wiring each one by hand would be long and fragile. Instead I'll fill every declared non-public instance field of type GameObject with an inactive child named after the field. Whatever the listener's Start or Awake switches on then shows up in activeSelf. fighterAztec gets a real object carrying a MaterialChanger with four reskins, the fourth named "Gold" and priced in diamonds. This copies how the scene provides it, and a new button field is picked up without touching the test.

The test checks the initial state first: the sign-in and incentivised buttons are shown and sign-out is hidden. After login it checks the connecting status, steps once, and checks the success status and that FacebookMgr reports signed in. Accepting success opens the gift. Claiming it adds exactly 10 diamonds to the recorded starting amount, and IsReskinOwned is true for Aztec with the Gold reskin. FacebookSaveData then records the first connection.

The important edge case is a second sign-in after sign-out. The gift must stay hidden and the diamond count must stay at the starting amount plus 10. That is what stops the reward from being granted twice. Sign-out itself must show the sign-in button again, hide sign-out, and clear the login status.

The last part covers start-up. After Restart, I mark the FacebookSNS stub as already logged in and boot again. I build the menu with a fresh helper call and step once. FacebookMgr should report signed in with no user action, and the buttons should show sign-out rather than sign-in. This ties the menu's initial button state to the manager's automatic login, which the manual path alone doesn't exercise.

Running FacebookMgr through a real boot also touches its leaderboard processing. When it groups scores by round, the group still being filled when the loop ends is never added to the full by-round list, so the last round's scores are dropped. I'll fix that in FacebookMgr. After the loop, if a pending group exists, it gets its round number and is appended before the full leaderboard is built. This test doesn't assert on leaderboards, so that fix probably deserves its own focused test later.